Several small faults in the download window need fixing together. After a failed download the window still acts as if the download were running. Start cannot simply retry, and the partial file stays on disk. Choosing the custom graph colour, or any menu entry that is not one of the listed colours, resets the colour to 0 instead of applying or keeping a real choice. The URL and direct-link boxes do not scroll back to their start when filled. Checksum calculation and one prompt do not release their resources. A failed download should end cleanly, and colour choices should persist correctly.

The download-completed handler checks e.Error and, when set, only removes the progress bar and writes the error message to tlbBottomInfo before returning. Nothing returns startStopMenu to its start state, so the window still offers Stop for a download that has already ended. The partial file, which is fullFileName() with ".idl" appended, is left behind. I want the error branch to treat the download as stopped. I set startStopMenu.Text to FormDownload.global.menuStartText and delete the ".idl" file before the existing progress-bar removal and message. The delete goes in a try with an empty catch. A missing or locked partial file must not hide the real download error, which is the message the user needs to see.

In contextMenuStrip1_ItemClicked, chosenTag starts at 0 and only the red, green and blue items overwrite it. Clicking customMenu, or any other item in that strip, therefore saves grahColorInt as 0. I considered simply adding a customMenu branch, but the 0 default is the real cause. I start chosenTag from the current Properties.Settings.Default.grahColorInt so an unrecognised item leaves the setting unchanged. I then check customMenu first and take its Tag, as the other entries do. Whatever code fills customMenu.Tag with the picked colour probably runs elsewhere. I still need to confirm that it sets the Tag before this handler reads it. If it does not, the saved value is stale.

The field-filling method sets tbSize.SelectionStart three times. The lines after tbURL and tbDirectLink were clearly meant for those boxes, so I point them at the right controls. Long URLs then show their start rather than their tail.

In the checksum code, neither the FileStream nor the MD5, SHA1 or SHA256 objects are disposed. If ComputeHash throws, the stream stays open and the file remains locked. I wrap the stream in a using around the whole switch and put each hash algorithm in its own using. That keeps the existing "MD5: ", "SHA1: " and "SHA256: " prefixes and the lower-case hex that removeHashType depends on. The existing stream.Close() calls can stay, since closing twice is harmless. In the method that builds top and returns answer, I call top.Dispose() before returning. It is probably a dialog form, and leaving it undisposed leaks its handle on every prompt.

Tests should pin down a download that fails against a test server. After the failure, startStopMenu should read the start text again, no ".idl" file should remain, and tlbBottomInfo should hold the error message. Pressing Start should then begin a new attempt. For the colour menu, a test should set grahColorInt to a non-zero value, click an item that is not a colour, and confirm the value is unchanged. It should also confirm that clicking customMenu saves its Tag. A checksum test should show that the downloaded file can be deleted right after hashing, which proves the stream was released.